The licensing code still calls helpers by their old, unclear names: the Levenshtein distance method and a numeric value on Messages. Those helpers are being renamed to readable names elsewhere in the project, so this file must follow or the build breaks. The licensing checks should keep working as before, only with clearer names.

This file builds two scores from `levenshtein.iLD(...)`, and elsewhere it compares `int.Parse(Messages.CurrentLimit)` with `int.Parse(expiryText)`. The helper classes are being cleaned up. `Messages` now exposes `ApplicationName`, `BuildNumber`, `ShowError` and similar members, and other callers are moving to names like `LocalizedText.Translate` and `ShowError`. The old member names here will no longer resolve. I only want to rename the call sites. The arguments, the `100 -` scoring, the `score == 100` test, the `score - 1 == slots.GetUpperBound(0)` test and the `restartPeriod` flow all stay exactly as they are.

The distance call should become `ComputeDistance`, which is probably the same algorithm under a clearer name. I still need to check the Levenshtein class to confirm that. The numeric value should come from `Messages.BuildNumber`, which returns the assembly version's `Build` as a string. That string always parses with `int.Parse`, even when the build part is unset. The main things to confirm are that the project compiles, and that the parsed value is the one this comparison intended before, since I can't be sure what `CurrentLimit` returned. A test should pin down that `BuildNumber` parses as an integer matching the assembly's build number.